When a ladder IF/loop descriptor is malformed, such as an index "A" typed by the user, the error message tells the user the index is out of bounds. That message is misleading. The error should instead name the offending descriptor, for example "Invalid address: A", so users can see what to fix.

The DescriptorErrorMessage switch sends both LoopsOrConditionsValidationState.InvalidDescriptor and OutOfBoundIndexError to the same branch through case fall-through. That branch formats LocalizationResources.OutOfBoundIndexError with PlcObjectLimitationConstants.AllLabelsLimitation. So a descriptor that cannot be parsed at all reports a bounds problem quoting the label limit, which says nothing about what went wrong. The two states are distinct, so they should have distinct messages. I give InvalidDescriptor its own return that formats a new LadderInvalidDescriptor resource with the current Descriptor value, using CultureInfo.CurrentCulture to match the other cases. OutOfBoundIndexError keeps its existing formatting. I also reword the comment.

The resource needs adding to LocalizationResources, and the test expects the exact text "Invalid address: A", so the string is probably "Invalid address: {0}". A test converts an "IF0 … THEN0" IL rung to ladder and sets the IF element's Descriptor to "A". It then runs ValidateLadderLoopOrConditionsExpression with validation unsuspended, and restores suspension in a finally. It asserts that IsDescriptorValid is false and that the message equals that text.